On Mono, the help desk service stops delivering callbacks to registered clients. A callback channel is never matched against the list it sits in, so callbacks are skipped and failed channels are never dropped. Registered clients should get every callback, and dead channels should be cleaned out.

The broadcast loop in the help desk service iterates over a copy of _callbacks. Before invoking each entry, it uses _callbacks.Contains(callback) to check that the entry is still present. When a call throws CommunicationException or ObjectDisposedException, it removes the channel with RemoveAll(c => c.Equals(callback)). Both checks rely on the channel's Equals. Mono's callback channels do not equal themselves, so Contains is always false and no callback is ever invoked. RemoveAll also matches nothing, so faulted channels stay in the list.

I'll compare by identity with ReferenceEquals, using Exists for the presence check and RemoveAll for removal, and leave a comment saying why. This still skips an entry that an earlier duplicate's failure already removed, and it drops all duplicates of a faulted channel. The same loop in the VPN service needs the identical fix. A test should register a duplex callback and assert that it actually receives the call.